The flip-card ("fanfanle") screen works, but its code is hard to read and maintain. Locals carry long, unclear names like `uI_fanfancardComp2` and `uIPublicPopComp`. The class's own nested types are written out in full inside the class, and callbacks are wrapped in explicit delegate constructors that add nothing. The friend-visit and water-pool screens have the same clutter. I want these cleaned up so the card-flip, pairing and payout logic can be read at a glance. Gameplay, the server requests and the coin payouts must stay exactly as they are.

Today the flip-card component's behaviour is spread across a few methods. `updateAGame` resets every card and fetches a fresh deck through `getcardlistinfo`. That method posts the session key to "api/user/card" and converts the reply into the nested `cardinfoList`. `UpdateCardinfoList` fills a 12-item list and wires the click handler. `onClickItem` turns cards and pairs them through `returnSameCoinCard`. `fanfanleGetCoinOneOrTwo` offers a single payout or a double one. The logic is reasonable, but the names hide it. Three different variables are all some form of `uI_fanfancardComp`, so it takes effort to tell the clicked card from the loop variable in the pairing check.

The need is purely readability. The noisy names come from a habit of naming a variable after its type, with a numeric suffix when two collide. On top of that, code inside the class writes `UI_fanfanleComp.cardinfoList` and `UI_fanfanleComp.cardinfo`, even though both are nested in the class and resolve without the prefix. Handlers are also wrapped as `new Action<...>(this.X)`, `new ListItemRenderer(...)` and `new EventCallback1(...)`, where a method group converts implicitly. The friend component has the same patterns: `UI_friendComp.stealingvegetables`, `uIPublicPopComp`, and a redundant `Play<Sequence>()`. The pool code uses a vague `tempobj`, so I'll sweep those files in the same pass.

I'll rename by role rather than by type. The loop variable becomes `child` and its cast becomes `card`. The tapped card becomes `clickedCard`, the match returned from the search becomes `sameCard`, and the popup becomes `popup`. In the request helpers, the dictionary becomes `data`. The serialized string goes straight into `requestData`, and the converted result goes straight into `callback`, which removes two single-use temporaries. I considered restructuring `returnSameCoinCard`, for example flattening its nested ifs into one condition. I'm holding back because the goal is a rename-only pass that is easy to review, and mixing in logic edits would make behavioural drift harder to spot.

One spot needs care. `UpdateCardinfoList` calls `onClickItem.Remove` before `onClickItem.Add` so that a repeated round doesn't register the handler twice. The old code already passed a fresh delegate instance to `Remove`, so removal must rely on delegate equality (same target and same method) rather than reference identity. A method-group conversion also produces a fresh delegate with the same target and method, so it should behave the same. I still want to confirm how the event listener compares callbacks. The closures in `onClickItem` and the popup callbacks capture the renamed locals. That is harmless, but I need to rename every capture consistently so that none of them silently refers to another variable.

I'm deliberately leaving the existing explanatory comments and all logic untouched. That includes the hard cast of every list child, indexing `content` by `cardOpened`, the check against 6, the 0.5-second touch lock, and the single-versus-double payout. The comments about the cast and the indexer describe real fragility worth addressing, but that belongs in a separate behavioural change, not hidden inside a rename.

A test should confirm that nothing observable changes. `getcardlistinfo` should still post only the session key to "api/user/card" and hand the converted list to its callback. Running two rounds back to back should leave exactly one click handler on the list. Turning two cards with equal nonzero coins should add that value to `willgetCoin` once and mark both cards matched. A zero-coin card should never pair. The double payout should show twice the pending total. The friend screen's reward popup and the pool reads and saves should update the same fields as before.